Two main-window behaviours are wrong. File > Exit leaves the application without remembering which notes were open. Closing the window with its close box does remember them, so users who quit through the menu lose their open tabs at the next start. Also, when HopNotes is started straight to the system tray (the `-st` start), choosing "Show main window" from the tray icon should bring the window up. Under Mono the window instead hides itself again. Both should work, and tests should pin them down.

Today exitToolStripMenuItem_Click runs BeforeClose() and, if that passes, calls Application.Exit(). That path skips the window's own close sequence, and the open tabs are stored from FormClosed. So Exit saves nothing about the tabs, while the close box does. The simplest fix is to have Exit call Close(). The unsaved-work check then runs once, through the normal closing path, and FormClosed stores the tabs. I prefer this to copying the tab-saving into the Exit handler, because that would keep two exit paths that could drift apart. The closing path probably already calls BeforeClose; I still need to confirm that, so the check is neither skipped nor run twice.

For the tray start, the Load handler checks StartupToSystemTray and queues MM_Tools_SystemTray_Click through BeginInvoke, so the window is hidden after Load returns. Under Mono, showing the window again raises Load a second time. The flag is still true at that point, so the window hides itself again. Clearing StartupToSystemTray inside that branch, before the BeginInvoke, makes the hide happen only once.

For tests, I am letting the existing StartAfterInit helper take an optional toTray argument that it passes to the MainForm constructor, so a test can start the window the same way `-st` does. The first test opens a document, clicks MI_File_Exit, and then checks three things: the form is disposed, the configuration reloads, and DocumentList records that document as an open tab. It restores the shipped configuration afterwards. The second test starts to the tray, pumps events, and asserts the form is hidden. It then clicks CM_NotifyIcon_ShowMainWindow, pumps again, and asserts the form is visible.